The summing loop in the Excel report code stores each parsed cell value in a variable called sMaxValue, even though no maximum is computed anywhere. That name misleads readers into expecting max logic. The variable should be named for what it actually holds, and the summing behaviour should stay exactly as it is.

When the code walks the rows grouped in orderDictionary, it resets sSumValue to 0 for each order. It then tries double.TryParse on each row's SumColumn value, using sMaxValue as the out target, and adds it to sSumValue when the parse succeeds. The result is appended to retSB. Nothing here ever compares values, so sMaxValue is just a scratch slot for the current item. The name suggests either a leftover from some max-style mode or a bug, and that invites a wrong "fix" later. I'm renaming it to sItemValue, both where it is declared and where it is used in the loop.

Behaviour doesn't change. Unparseable cells are still skipped, and the sum logic stays the same. A regression test should check that a group mixing numeric and non-numeric SumColumn cells still sums only the numeric ones. The Word image bookmark code has a similarly vague local, timeImage, which I'm renaming to image in the same pass.